Imported or reloaded timeline items have an empty name, so the name field is blank when one is shown. An item that was saved inactive also comes back looking active and can become the shown item. Items should carry their file name and keep their saved state.

When the gallery builds a thumbnail it sets only imageURL on its ImageDrariTec and never gives it a name. After the texture loads, LoadThumbnail makes the button interactable and, if nothing is current, selects this thumbnail through ImageSelector.OnClickDown. The imageTimelineActive flag is never looked at there. So a reloaded inactive item looks active and can even become the current image. I'll set imageName from Path.GetFileNameWithoutExtension of the file, so the name field shows "b" for b.jpg.

For inactive items I'd rather go through selectionManager.ClickedStatusButton than tweak visuals by hand. That way the button look and the timeline bookkeeping follow the same path as a user click. Then I stop the coroutine early so an inactive item is never auto-selected as current. One thing still needs a look: ClickedStatusButton probably toggles state. If it flips imageTimelineActive itself, restoring could turn the item back on, so I must check what it reads and writes. Tests should pin down three things. Clicking a loaded thumbnail shows its file name in the name field. An item saved inactive reloads inactive. Such an item is never picked as the first current image.